In the sample scene, swiping the menu carousel one step further does not show the expected "Go to class" label, and probably throws an exception. The carousel should start cleanly and work when swiped. Separately, the status-bar clock test fails now and then when the minute changes during login, and it should stop doing that.

The sample scene builder creates the "Controller" object, with WriteFile and ChangeOrientation, before it creates "Canvas". Startup seems to follow hierarchy order, so whatever hangs off the controller side runs first. As I read it, OpenAp renames the Status object before the carousel under the canvas has started. The carousel then probably looks for Status under its old name, fails, and leaves the next page label wrong or logs an exception. I could make the carousel look up the new name, or add explicit ordering between the two components. But the canvas already comes first in the real hierarchy, so the simplest fix is to build "Canvas" (and "Canvas - Background") before "Controller" and add a comment explaining why the order matters. I should still check that nothing on the controller depends on running before the canvas.

The conversation test should continue with "drag Content 250" and "wait 1". It should then assert that settingsText reads "Go to class" and that Engine.Log has no line starting with "Exception". For the clock test, I take the time string before LogIn and accept either that value or the value after login, because the minute can turn during login.